The cloak bomb throws a null reference error during its obstacle avoidance check whenever it has no target. It should simply skip wall avoidance until a target exists, rather than erroring every frame, so the enemy behaves quietly while untargeted.

ObstacleHitCheck in CloakBombController runs its wall-avoidance raycasts whenever EnemyHealthControl.isDead is false. It resets AvoidanceDirection, fires raycasts from offset positions, and filters each hit by comparing hit.transform against both the bomb's own transform and Target.transform. That last comparison dereferences Target, so if Target is null, probably before acquisition or after the target is destroyed, the check throws as soon as a raycast hits something other than the bomb itself.

I could guard each raycast comparison separately, but the whole routine exists to steer toward the target, so avoidance has no purpose without one. Adding Target != null to the existing outer condition covers every dereference at once. The catch is that AvoidanceDirection is no longer reset while Target is null, so it keeps its last value, and how that is used elsewhere still needs a look. The comment about Target.transform should say the check is skipped rather than that it throws. A test should run ObstacleHitCheck with a null Target next to a wall and confirm there is no exception.